In the test that checks resource IDs per type, the type-byte check only verifies uniqueness by recomputing the byte from the first ID. That duplicates the extraction and leaves the uniqueness check loosely tied to the single-value assertion. The test should register the exact type byte it has just proven to be shared by every ID of that type.

For each type with IDs, the test asserts four things, among them these three. Every ID has 0x7f in its top byte. The bits (id >> 16) & 0xff collapse to one distinct value. That byte has not been claimed by another type, which it checks by adding (ids[0] >> 16) & 0xff to typeBytes. The single-value check throws away its result, and the extraction is then written out again for ids[0]. Both compute the same thing only because the expressions happen to match. If either expression changes, the test silently checks one value and records another.

Assert.Single returns the one element it found, so I'll capture that as typeByte and pass it to typeBytes.Add. Behaviour stays the same: it's the same value, the failure message still names type.Name, and the empty-list case is still skipped earlier. The final count of 7 type bytes is untouched. Nothing else needs to change. This is a test-only tightening.